Several database test classes each carry their own private helpers for building an in-memory DataSet of test rows and for reading a single scalar from the database. These helpers do the same job with slightly different signatures and column-typing rules, so every new test file copies one of them again and readers must learn each variant. The carrier payables tests should use the same shared helpers as the other test classes. The assertions and the data they send to the DAL should stay exactly as they are, so the tests keep checking the same behaviour.

This test class defines two private statics. One wraps DbHelper.GetSingle. Rows builds a single DataTable with untyped (string) columns from a comma-separated column list, then slices the flat value array into rows of column-count width and wraps the table in a new DataSet. The other test classes carry their own versions. DispatchTripTests has a Table(DataSet, name, cols, vals) that appends one row and types each column from its value. FleetGpsTests has a name/value-pair Row. ReceivableBookingTests has Table plus Set, taking row arrays. DispatchTripTests and FleetGpsTests also have their own One.

These are being moved into the shared test fixture, so each class can import them with a using static on Services.DAL.Tests.StandIn. For this file that means deleting the local One and Rows and calling the shared Table(new DataSet(), name, columns, values...), which probably returns the DataSet it filled. One keeps its name and signature, so every One(...) assertion here reads the same after the import. I won't keep Rows as a thin wrapper around the shared helper. A one-line alias would keep a third name for the same thing, and the whole point is one vocabulary across test classes. Passing new DataSet() explicitly is a bit noisy, but it matches how the other files now call it and makes it obvious that a fresh set is being built.

The call sites need the most care, because the shared helper has to do everything Rows did. The T_AttemBlanceBill_ST seed passes eight values for four columns and expects two rows, and the test later reads Rows[0] and Rows[1] of that table to get the generated Bill_Code values. So the shared Table must split a flat value list into several rows, as Rows did. The single-column case ("Bill_Code", "ACA") and the empty-string values in that seed must also work.

Column types are the other risk. Rows always made string columns. The DispatchTrip helper it is being unified with typed columns from the runtime type of each value. Here every value passed is a string, so typing by value gives string columns anyway, and the DAL's generated SQL should not change. ReceivableBookingTests, by contrast, converts its values to strings before calling the helper, because getInsertQry quotes every value. So typing by value is probably what the shared helper does now, and I should still check it.

This file also merges one of these sets into a DataSet from CommonClass.GetList. That merge relies on the table name carried by the built table ("T_AttemBlanceBill" and "T_AttemBlanceBill_ST"), so the shared helper must name the DataTable after the name argument. The MakeTrafficBill_ST path then writes Bill_Code back into ds.Tables["T_AttemBlanceBill_ST"], which only works if the merged table keeps that name. A null value is another edge case. None is passed in this file, but the shared helper should still tolerate it, since the Receivable Set maps null through unchanged.

No new test is needed. The existing J20 and bill tests pin the behaviour: Audit and UnAudit must still see PC_NO and AP_SIGN_NAME, MakeTrafficBill_ST must still find two bill rows, and AuditTrafficBill and ReAuditTrafficBill must still act on 'ACA'. If these pass unchanged against the shared helpers, the refactor is sound. If the row splitting or the table naming were off, the Bill_Code reads and the merged-table assertions would fail first.